The doc comments on MultiviewSpO2DataHandler and OPERATION_STATE name their callers with unclear numeric prefixes such as "045's" and "019's", plus an aside that says nothing about what the class does. Readers can't tell which code is meant. The comments should name the real callers and parser.

Today the summary of MultiviewSpO2DataHandler explains the data flow well. View requests go to the parser, and while the applications play, slot records and queued streams go to the view through CommandRequestParserAPI, one StreamData per record. But it wraps this in a parenthetical with "045's view models" and "019's MultiviewSpO2DataParser" and a remark that does not describe behaviour. OPERATION_STATE's summary also points at "045's UsecaseDataHandler". Those numbers are meaningless to anyone reading the source. I'll say "its view models create it", name MultiviewSpO2DataParser directly, and call the setter "the MAX86178 multiview's UsecaseDataHandler". The description of the flow stays as it is.

The same cleanup fits the sibling handlers: PPG's CMD_LOG comment, AD7156, ADPD, ADPD4x00 and SLOT_CHANNEL_TYPE. Each one should refer to its view by name instead of by a number. Nothing executable changes, so there is no behaviour for a test to pin down. A clean build and a read of the comments is enough.